When a shop card's amount is capped, its price is scaled down. If the capping runs more than once, the price shrinks again each time instead of staying proportional to the configured cost. A capped card should always show the same fair scaled price.

Today the capping branch computes the price from cardsCost divided by shopAmount times amountOfTokens and then passes the result to SetCardCost. SetCardCost overwrites cardsCost, so the next time this branch runs it scales a price that is already scaled. With the comment's own example, 100 for 5 cards capped to 2 gives 40 the first time, but a second pass starts from 40 and gives 16. To fix this I need to keep the cost exactly as it was handed to SetCardCost and always scale from that.

I will store that cost in a new baseCardsCost field inside SetCardCost. The capping branch then sets cardsCost and PriceText directly. If it went through SetCardCost, the scaled value would overwrite the base and the compounding would come back. The shop-config override still calls SetCardCost with cardcost[0], which replaces both values, and that matches the documented behaviour. A test should run the capping twice with a cost of 100, 5 cards and a cap of 2, and check that the price is 40 both times. It should also check that the config entry, when present, still wins.